Two problems need fixing. First, when a long-running operation is cancelled just after its last in-loop check, the work is rolled back, but the method still returns true and reports 100 percent. Callers then think it succeeded. It should return false and not report completion.

Second, both single-row lookup helpers take up to three optional column names, where "$" or empty means "not requested". They return wrong values, or fail, when the first column is skipped or a middle one is missing. Each requested column should come back in its own slot, whatever combination is asked for.

The cancellation path first. After the main loop there is a final check on `backgroundWorker.CancellationPending`. If a cancel is pending, it rolls back the transaction. The comment above it says the method then returns true and reports 100 percent all the same. That check only calls `transaction.Rollback()` and then falls through to the common exit. So a caller sees success and a full progress bar for work that was undone. The fix I want is to return false right after the rollback, inside that branch. The normal path in the `else` branch and whatever follows it stay as they are. I'll update the comment to match. I still need to look at the callers to confirm they already treat false as "not completed" rather than as an error to surface loudly.

Now the two lookup helpers. One builds its parameters as a `List<SqlParameter>` and the other as an array, but both build the select list the same way. When `varSel1` is not requested, `sTmp` is probably left as "*". The code then appends "," plus `QuoteSelectColumn(varSel2)` and the same for `varSel3`. That gives something like "*,[col2],[col3]". The result set then starts with every table column, so position 1 is not `varSel2` at all.

On the reading side, the positions are fixed at 0, 1 and 2. If only `varSel1` and `varSel3` are requested, the query returns two columns. Reading `ItemArray[2]` then goes out of range. Both faults come from assuming all three fields are always present.

I'll fix it on both sides, in both helpers. When building the list, if `sTmp` is still "*", the next requested column replaces it instead of being appended after it. So the list contains exactly the requested columns, in order. When reading, a local counter `col` starts at 0 and advances after each requested field is consumed. The third read uses `col` without incrementing, since nothing follows it.

I could read by column name instead. But the names pass through `QuoteSelectColumn`, so matching them back against the returned column names is more fragile than position. A counter that mirrors exactly how the list was built keeps the two halves in step. I'll also leave the slot mapping in `varRet`, with "|" separators and "$" for empty values, untouched. Only which item feeds each slot changes.

Edge cases. If nothing is requested, `sTmp` probably stays "*", none of the read branches run, and behaviour is the same as today. If only `varSel1` is requested, nothing changes, because the first column was already at position 0. The interesting cases are a skipped first column and a gap in the middle. Those are where the old code returned wrong data or threw.

Tests should cover both helpers with each combination of requested fields. The first case is `varSel1` skipped with `varSel2` and `varSel3` set, where I expect the second and third values in their own slots. The second is `varSel1` and `varSel3` set with `varSel2` skipped, where I expect no out-of-range error and the right value in the third slot. The third is all three set, as a regression check. For the long-running method, a test should trigger cancellation after the last in-loop check. It should assert that the result is false, the transaction is rolled back, and no 100 percent progress is reported.